The track-loading and track-list code in the TrackAndTrainFramework carries leftover noise. String concatenations end in a pointless empty string. Generic Instantiate calls are cast to GameObject even though they already return that type. A prefab field is copied into a local only to be used once. A sprite variable exists only to hold null. This clutter makes the spawning logic harder to read and review. It should be cleaned up with no change in behaviour: the same object names, hierarchy paths, spawned cars, trains and wagons, and list items.

The method that builds the track reparents each rail under the child named "base_" plus the tile index. It renames the rail to "railBlock_" plus the index. It instantiates cars, a locomotor and one to three wagons depending on a case string, and names the locomotor "trainLocomotor_" plus the index. Many of these expressions end with an appended empty string, which adds nothing to the result. Every Instantiate call takes a GameObject prefab and ends with "as GameObject". The generic overload already returns that type, so the cast is noise and can hide the real type if someone reads it as a possible failure point.

The names matter. The comments say the lookup of "base_N/railBlock_N" only works after the rename. They also say the part after the underscore in "trainLocomotor_N" is parsed as the train index in activateTrains, changeCamera and gotTrainChangeRailBlock, so the name has to contain exactly that one underscore. Dropping a trailing empty string leaves each string identical, so the Find paths and the parsed indices stay the same. That is the key thing I want to be sure of. Concatenating "" to a string in C# yields the same characters, and _c gets converted the same way either way.

For the casts, I need carPrefab, trainPrefab and vagonPrefab to be declared as GameObject so that Instantiate returns GameObject directly. That is probably true, since the results are assigned to GameObject variables and GetComponent is called on them. I should confirm the declarations before removing the cast, because if any were typed as Object the code would stop compiling. The cast is not a null filter in practice either: a GameObject prefab always yields a GameObject. The resource-loaded nonePrefab keeps its "as GameObject", because Resources.Load returns Object and the cast is needed there.

In the track-list method, _ToPlayTrackDataItemPrefab just aliases the ToPlayTrackDataItemPrefab field once before the loop. Nothing in the loop reassigns the field, so using the field directly inside the loop is equivalent. In the empty-list branch, _noTrackImage is declared as null and never assigned, so setting the image sprite to null directly says the same thing more honestly. I considered deleting that sprite assignment altogether, but the prefab's image might carry a default sprite that this line clears. Keeping an explicit null preserves that behaviour.

I am deliberately not touching the comment noting that _car keeps only the last spawned car. I am also leaving the duplicated wagon-spawning cases alone. Folding them into a loop would be a real refactor with its own risk around which wagon gets isLastVagon and which gets added to VehiclesListWagon. The three-wagon case adds the last wagon to VehiclesListWagon in the lines I can see, but I have not checked whether the one- and two-wagon cases do the same. I should not restructure that as part of a tidy-up.

Since nothing behavioural should change, a test should load a layout with cars, a train and each wagon count. It should assert that the rails are named "railBlock_N" under "base_N" and that the locomotor is named "trainLocomotor_N" with a parseable index. It should also check the wagon counts in VehiclesListWagon and that the correct wagon is flagged isLastVagon. For the list, it should assert one item per track name, and that the no-data item has a null sprite when the list is empty.